When the section fitter produces fewer vertices than the curve currently stores, only the first vertices are overwritten and the old trailing vertices stay in place. The result is a curve that mixes fitted points with stale ones. A shorter fit result should replace the stored curve completely. The fit should be reported as successful only when the stored curve actually matches what the fitter produced.

Right now `PutCurvePoints` rejects a result longer than `_CurvePoints`. For anything else it loops over the incoming points and overwrites `_CurvePoints[i]` and `_CurvePointTypes[i]` by index. The comment even says that a shorter result overwrites only a prefix. The tail therefore keeps vertices from before the fit, and the curve ends up half new and half old. My fix is to trim both lists from the end, after the overwrite loop, until they match the incoming count. I remove entries one at a time with `RemoveAt` on the last index so both lists stay in step. I also update the comment so it says a shorter result replaces the whole list.

In the fitting path, it returns `true` with a `CwFitQuality` right after applying results. That would also claim success when the longer-result case was rejected. So I only report success when `curvePoints.Count` equals `_CurvePoints.Count` after the put. Otherwise it falls through to whatever the code after that block does, which I still need to check. Tests should cover three cases: a shorter result leaves exactly that many vertices and types, an equal-length result is unchanged in count, and a longer result leaves the old curve intact and does not return success.